The pitching-duel raid test only checks that the attack carries some score above zero, so it would still pass if where the target stands at the moment of the throw stopped mattering. The target's clip is checked only in a separate engine-level test, apart from the real game flow. I want one end-to-end test showing that timing matters in the duel: throwing the moment the button takes taps must score less than pressing as it lights and releasing into the target's sweep. It should also confirm that the raid's name appears on the hit-point label.

Today `PlayRaid` drives a reopened practice raid in two ways. It taps the swing button every eight frames, or it makes timed swings: a probe tap that the button accepts marks the start of a pitch, and the swing that counts comes `swingAt` frames later. The pitching-duel fact calls it with the plain tapping mode. It asserts only that `damage_dealt` reaches the server log and is positive. The target's behaviour is checked in `PitchingDuelTargetTests`, which instantiates `MiniGamePitchingDuelTarget`, plays its fast-ball clip and reads `resultType` at fixed frame indices. That proves the clip's shape, but not that a real throw in the game picks up the result at the right moment.

I want the game itself to show the difference, so I am replacing the weak fact with a comparison. One session throws at once. A second session, `using` a fresh `GameSession`, waits into the sweep. The test asserts that the waited score is strictly higher and puts both numbers in the failure message. The expectations come from the clip. At rest, the target sits over the bat's middle, which is the batter's hit and the lowest score, 5 a throw. After about twenty frames it has been swept off that point, so each throw scores at least 6, a ball 10, and a strike more. I am relying on the engine moving clip-driven objects before it runs the frame's coroutines, so a throw made in the frame its clip starts still sees the target at rest. I should confirm that ordering in the engine before I lean on it. With that comparison in place, the frame-indexed unit test is redundant, and I will drop it.

The at-once mode needs a new technique. A tap sent to the player waits in a queue and is applied one per frame. A tap the button refuses is answered with output. So I keep a backlog of taps ahead of the button. I count answered taps by counting occurrences of the tap path followed by a newline in `game.Output`, taking the lock as the rest of the helper does. I top `sent` up until it is 30 ahead of that count, then sleep and loop. That way the first tap the button takes lands in the frame right after the button is switched on. `sent` lives outside the loop so the backlog carries over between iterations. I must not clear `Output` in this branch, or the answered count would reset.

The waiting session reuses the timed path, but it cannot probe with a tap. In the duel a tap throws, so the probe itself would score. I add a `probe` parameter, defaulting to "tap" so the batting callers are unchanged. The duel passes "press", and the helper sends `probe + " " + tap`. The probe still relies on the "not tappable now" reply to detect that the button is off.

Both new parameters default to the old behaviour (`probe = "tap"`, `atOnce = false`), so the knock and derby tests keep their call sites. The doc comment on `PlayRaid` needs updating to describe the at-once mode and the press probe. The 400-iteration bound and the server-log exit condition still end the at-once loop once the attack posts.

The test should pin down three things. The attack's `damage_dealt` for minigame type 5 must match what the helper parsed. The hit-point prefab's `_nameLabel` must show the first raid's name from `client_data.json`. And waiting into the sweep must beat throwing at once. I name the test for that last claim so a failure reads as a regression in timing, not in plumbing.